The restore action for configuration files no longer builds against the updated BuildMaster data layer. The update call and its active-flag value don't match what the data layer now expects. Restoring a deleted configuration file must work again, with its loaded details left untouched.

Today the restore handler calls DB.ConfigurationFiles_UpdateConfigurationFile with YN.Yes, then the loaded name, path, description and Deployable_Id. The regenerated data layer now expresses the flag as Privobex.Data.YNIndicator and no longer accepts the deployable argument, so this call fails to build. The sibling delete page, instance delete page and version pages have the same breakage, so I'll make the same kind of fix in each. Here I pass YNIndicator.Yes explicitly, drop the trailing Deployable_Id, and bring in the Data namespace and the static DB.Outputs import that the other pages now use.

It's tempting to keep sending Deployable_Id through some other overload. But the procedure no longer takes it, so I'll match the new signature. The nearby comment still says the deployable is written back. I still need to check that the procedure now leaves the deployable column alone and doesn't clear it, and adjust that comment. A test should restore a deleted file and confirm the active flag is Yes, with name, path, description and deployable unchanged.